The gift screen (UIGift) no longer lines up with the current UI state and gift-result protocol definitions. Its default close state and its success check need to match what the other screens use, so that a successful gift reliably shows the gold-coin reward dialog.

Today UIGift sets its static S_CLOSE_STATE to UI_STATE.None. HandleResult checks param.m_result against SC_Protocol.NoticeGiftResult.Type.success before showing UIRewardDialog with the "UI_Box" string and param.m_goldCoin. The other UIState screens that change with this one (UIGameMenu, UIHelp, UILoginReward, UIHuodong, UIHuafeiHelp, UIIap, UIPlayerInfo) now default to UI_STATE.Ready. Elsewhere, result checks now compare against a nested Result enum, for example Result.Success, rather than kSuccess or a Type enum. So the names UIGift uses are probably out of step with the current definitions.

I could keep the old names through aliases in the enums. Following the same pattern as the sibling screens keeps close-state handling uniform and avoids two names for one value, so I set the default to UI_STATE.Ready and compare against NoticeGiftResult.Result.Success.

Callers that assign S_CLOSE_STATE before opening are unaffected. Only the fallback changes. The remaining UIGift code that uses these names still needs a look.

A test should pin down two things. A Success gift result opens the reward dialog with the coin amount, and a non-success result does not. Closing without a caller-set state goes to Ready.